The minigames are only checked end to end today: scripted runs play each game until a continue popup appears and never pin down the rules. Physics regressions in Pogo and Skate, wrong star thresholds, a broken tune file, or a Simon character that stays still while its move is being shown would all go unnoticed. I want direct tests for these rules, including games started on a temporary pet the way Memory creates them. Separately, the Climb screen lets an info popup take updates ahead of the main popup when both are open; the main popup should come first.

The existing Simon test loops Player.Frame for up to 600 frames until the state reaches STATE_USERPLAY with no infoPop open, and it checks nothing on the way. During STATE_PLAYBACK, once currentRunPos is 0 or more, the character named by runChars[currentRunPos] should be moving. I'll assert that on every frame of the loop, so a playback that advances without animating fails the test. The Pogo and Skate tests only play until a ContinuePopup, which shows that the game ends but not that it follows its rules.

There is also a real ordering problem in ClimbScreen.Update. It tests infoPop before mainPop. If both are open, the info popup gets the update and the main popup sits frozen on top of it. Swapping the two branches gives mainPop priority, and both branches still call theGuy.PausedUpdate, so the paused behaviour does not change. I'm fairly sure nothing depends on the old order, but the other competition screens still need a look to see whether they order their popups the same way.

To test the rules I won't script more play through Player.Frame. Generated platforms and frame timing make exact assertions fragile. Instead I reset PlayerPrefs, start the program, wait, and build a Character from the first type with index -1, which is how Memory makes a temporary pet. I call NewGame on the screen with that pet, clear its platforms, place known ones, and step the controller by hand at a fixed 1/30 second. That gives numbers I can assert to four places. It probably needs ways to clear and add platforms on ClimbScreen and JumpScreen; if they don't exist yet they have to be added there.

For Pogo, the edge cases are about direction and position. The guy lands only when falling onto a platform top. In that case he snaps to platform height plus halfSize and takes JumpSpeed upward. Rising through the platform from below must not snap; gravity only slows him. Falling beside the platform keeps him falling. Tilt should move him by TILT_SPEED times the step, and checkHeight should follow his height. Strength raises the jump speed, and the spring upgrade multiplies it by the square root of SPRING_MOD, since the mod scales height. A jumpMod applies to one jump and then resets to 1. The high upgrade replaces a falling velocity with ROCKET_SPEED.

For Skate, I'll place two platforms side by side. Landing should snap to the top and set onPlatform. Sixty steps should bring velocity.x to aimSpeed and carry him off the end. In the air TryJump fails, unless the triple upgrade gives exactly one extra jump, which is used up after that. On a platform, jumping works. Spring and agility should raise the jump speed the same way as in Pogo.

The star tests are pure arithmetic: none at zero, one just past a third of the per-star height, three at double it, capped at three. I'll add spot checks for distance, time and Simon scores. For the tunes, I'll load each of files 0 through 10 and also read the file directly. The button count must be 8 to 40. Times must rise strictly and stay inside the total length. Each pressed mask must be four characters of 0s and 1s with at least one 1. Each pressed button needs one note between -12 and 24. Nothing may follow the last button. After that, LoadAllButtons over all 11 files must not throw.